When a sprite's frame image is missing or cannot be read, the resource tree's icon loading gets stuck on it. The icon cache keeps holding the broken image and never moves on to the sprites requested after it, so their icons never appear. That leaves a project with one bad sprite file with blank icons across the tree. A failed image should be let go once its load has clearly failed, and the icons requested after it should then load normally.

The icon cache holds one requested image at a time. It dequeues the next only once the current one has finished loading, and it releases its reference on the previous one first. The guard that enforces this returns early whenever currentLoadingImage is not null and its LoadingProcessSuccessful is false. An image that is still loading and an image whose load has failed both look the same to that check. For a sprite whose frame file is missing, LoadingProcessSuccessful probably never becomes true. The guard therefore returns on every pass, the broken image keeps its reference, and every later request waits behind it indefinitely.

My fix is to tell those two states apart using ImageFileUtils.LoadQueueCount. If the current image has not loaded successfully but nothing is left in the load queue, no read is pending for it, so it has failed. I will keep returning early only while LoadQueueCount is above zero. Otherwise the existing path runs: it releases the previous reference and dequeues the next request. I prefer this to adding a separate failure flag or a timeout, because it relies on state the loader already tracks and stays small. One edge case needs a look. LoadQueueCount is probably a global count, so an unrelated image still in the queue would delay moving past the failure until that queue drains. That only delays things and does not block them forever.

The test should build a project with a second sprite whose frame image does not exist. It waits until both sprites' OnIconRequested have listeners, then fires the broken sprite's request followed by spr_player's. Right after that, the broken image's RefCount should be 1. Within a bounded wait it should drop to 0, which shows the image was released and the queue moved on.